When a profile name contains special characters, the online mapped-drive backup set gets a different name here than the one CreateMappedDriveBkpSetsforElmeRa creates for the same set. The two places should produce the same set name, so the schedule and the backup set stay linked.

Right now this code copies sch into sch_online and names the copy "MappedDriveBackupSet_Online_" plus objGlobalOperation.sprofilename, with the raw name. The existing comment already says that CreateMappedDriveBkpSetsforElmeRa strips special characters and this path does not. A profile such as one with spaces or punctuation therefore ends up with two different set names, and the schedule probably refers to a set that does not exist under that name. I would rather make this path build the name exactly as the other one does than change CreateMappedDriveBkpSetsforElmeRa. Existing sets created there keep their names, and only the out-of-step copy changes.

For this I call IDComponent.Utility.Util.StripSpecialChars on UserDetails.GetUserDetailsObj().sProfilename. I take the profile name from there and not from objGlobalOperation, on the assumption that this is the source the other method uses. That assumption still needs a check. I also need to confirm that the two sources hold the same value.

The value-copy behaviour stays as it is, so sch keeps its own name, and the fresh recordno stays as well. A schedule saved earlier under the unstripped name may now be orphaned, and that is worth a look. A test should use a profile name with special characters and assert that both code paths produce an identical BackupsetName.